A number animation started with a delay never runs: the counter just stays on its old value. Also, when the duration is zero, the displayed number never changes to the new value. Both cases should end with the text showing the target number, so delayed and instant counters behave like normal ones.

Right now a positive `p_delay` schedules `Invoke("TriggerAnimation", p_delay)`. Unity's `Invoke` can only call a method that takes no parameters. `TriggerAnimation` takes an optional `System.Action`, so the delayed call never reaches it, and the existing comment wrongly assumes it does. I'll add a small parameterless private method that calls `TriggerAnimation()` and invoke that by name instead. A delayed start still gets no end action, because `Invoke` cannot pass one. Converting to a coroutine delay would allow that, but it is more change than this fix needs.

The second problem is in the coroutine. When `m_duration` is zero, the `time < m_duration` loop is skipped, so `m_currentValue` and `m_text` are never set to `m_newValue`. I'll assign both right after the loop and before the end action runs. That is harmless for nonzero durations, since the clamped last step already lands on `m_newValue`. Tests should cover a delayed trigger reaching the target value, and a zero duration showing `m_newValue` and still calling the end action.